The methods that build the built-in classes (java/lang/Object, String, Throwable and Exception) use misleading local names. The first integer handed to the JavaClass constructor is called access_flags, but it holds the class's constant count. The two empty arrays passed after the method names are called constants and interfaces, but they are the static fields and static field names. Anyone reading or extending these builders is likely to pass the wrong values. Please rename these locals to match what the constructor expects. No behaviour should change.

Each of these builders declares an integer, 62 for Object, 183 for String, 29 for Throwable and 12 for Exception, and passes it as the second argument to the JavaClass constructor. The local is named access_flags. Judging by what the constructor parameters mean, that slot is the constant count, not the class access flags. The names make it look as if these classes had odd access flag values like 183, and that is confusing. The same holds for the two empty arrays passed after method_names. They are named constants and interfaces, but they go into the static fields and static field names slots. This is especially misleading because each builder then sets jc.interfaces or jc2.interfaces on its own, right after construction. So the local called interfaces is clearly not what becomes the class's interfaces.

My fix is to rename the locals, not the constructor or the values. I rename access_flags to constant_count, constants to static_fields, and interfaces to static_field_names in CreateJavaLangString, CreateJavaLangThrowable and CreateJavaLangException. CreateJavaLangObject passes inline empty arrays, so only its integer needs renaming there. The numbers and array contents stay exactly as they are, and so do the argument order and the later assignments to interfaces and to methods[n].access_flags. Those later per-method access_flags assignments are real method access flags and must stay untouched. That is one reason the local name access_flags was harmful: it sat right next to real access flags.

I could also inline the literals or add named arguments to the calls. Renaming is the smallest edit and keeps the existing pattern of declaring locals before the call, which the other builders probably follow as well. Named arguments would depend on the exact parameter names in the JavaClass constructor, and I would need to confirm those first.

I still need to check the other builders in the file, and any related files, for the same mislabelled locals so the naming ends up consistent. I also want to confirm that the JavaClass constructor's second parameter really is the constant count and that the fifth and sixth are the static field values and names. If they are not, the rename would only move the confusion elsewhere. Because these are method-local variables, nothing outside the methods can refer to them, so the rename has no effect beyond each method.

There are no real edge cases. The only risk is a missed occurrence inside a method, which would break compilation, or a rename that clashes with an existing local of the same name in the same scope. Each method has only the few locals visible around the constructor call, so a clash looks unlikely. Compiling will confirm it.

A test should pin down that the classes come out the same after the rename. For each built-in class it should check the constant count, the number of static fields (zero), the field names, the superclass and class names, and the empty interfaces array. Comparing these before and after the rename is enough, since the intent is purely a readability change.